On the main schedule window (Form2), much of the chrome and top menu does nothing when clicked. Clicking the File menu tab does not open its panel, and its press colour never changes. Dragging the file-info strip or the small top panel does not move the borderless window. The custom title-bar buttons also do nothing: close, minimise, maximise/restore, the statistics-panel toggle and the window-icon menu. Without a native title bar, the user cannot move, resize or close the window from its own chrome. All of these controls need to respond as their names suggest.

Form2 has handler bodies such as RBtnMENU_FILE_MouseClick, RBtnMENU_FILE_MouseDown and Panel_file_Info_MOVE_MouseDown, but none of them carries a Handles clause. Other handlers in the same file, like btnFileInfo_MouseClick, do. So unless something else wires these up with AddHandler, which I still need to rule out, they are dead code. Clicking the File tab never sets m_FIL to 1 or clears the other section flags. The drag strip never calls ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN / HT_CAPTION. The title-bar buttons cbtnCLOSE, cbtnMIN, cbtnMAX, cbtnSTA_ and cbtnICON_WIN have no handlers at all. Neither do ContextMenuWin and PanelSML, so the borderless form has no working move, minimise, maximise or close of its own.

I'm choosing Handles clauses over AddHandler calls in Form2_Load because that is how the rest of the class is wired. The compiler also checks that each control and event exists. Before adding them, I need to confirm that no other code also attaches these methods with AddHandler. If one does, each click would fire twice, which would matter for the toggle logic.

For the title bar, close and minimise are simple: Me.Close and WindowState = Minimized. Me.Close goes through the normal closing path, so any save prompt or geometry saving there still runs. Maximise is not the Windows maximise. It toggles bcl. Going to bcl = 1 places the form at the primary screen's WorkingArea.Location, sizes it to wx by wy, and swaps the image to bmid2. Going back sets the size to MinimumSize, centres the form and restores the bmax image. Form2_Load is meant to recognise that stored size, so the two must stay consistent. wx and wy are probably the working-area dimensions computed elsewhere, and I should check that. I set WindowState to Normal first, so a size change is not ignored while the form is minimised or maximised. The drag handlers, including a new PanelSML_MouseDown, exit early when bcl = 1, so a filled window cannot be dragged off its place.

The window-icon button drops ContextMenuWin just below itself. Its items map by index: 0 is minimum size, 1 minimise, 2 full screen, 3 the separator, 4 close. Rather than duplicating the maximise code, items 0 and 2 preset bcl to the opposite state and then call cbtnMAX_Click. That way item 0 always lands on the minimum size and item 2 always on full screen, whatever the current state. The separator index falls through the Select and does nothing. If the menu's items are reordered, this mapping breaks, so the doc comment records the order.

The statistics toggle flips PanelSTA.Visible. It moves SplitContainer3.Top to just below the panel, or up to the panel's top when hidden. It then stretches SplitContainer3 to StatusStrip1.Top minus its top minus 2, and calls ResizeWin so the inner layout follows.

The same missing wiring exists in Form2's other partial files: the EDIT, TP, DATA, SET and HELP menu buttons, btnGT_E, rbtnEND, btnSet_dop, and the colour-theme context menu. They all need their Handles clauses too. The form also needs its clock tick, closing and paint handlers. A test should check that clicking each menu tab shows only its panel. It should check that dragging works at bcl = 0 and is blocked at bcl = 1, and that two maximise clicks return to the minimum size, centred. Each context-menu index, including the separator, should behave as listed. The statistics toggle should leave SplitContainer3 ending 2 pixels above the status strip in both states.